The TLS server key exchanger parameters class is missing XML documentation. The class has no remarks saying it is the server side of the key exchange, and the ServerCertificate property has no summary. Both should be documented so IntelliSense and generated API docs describe them properly.

TlsServerKeyExchangerParameters already has a summary. It says the class adds the server certificate to the shared exchanger inputs, because that certificate's private key is needed for RSA decryption. It does not say which side of the key exchange it belongs to. The public ServerCertificate getter, which the constructor sets, has no XML comment, so the documentation build probably reports it as undocumented and readers of the API docs get nothing for it. The other files being documented at the same time use the usual summary/remarks style, and I want this class to match.

I am adding only comments. One remarks block says this is the server side and that it adds the certificate the server presents. One short summary goes on ServerCertificate. The constructor, the base class TlsKeyExchangerParameters and all behaviour stay exactly as they are, so no tests need to change. The only check is that the XML is well-formed and the build stays clean.